A Locale created with `new Locale()` is broken. It starts with no native locale behind it, so any getter such as GetName or GetLanguage reads through an empty pointer. Only the static factories return usable objects. A freshly constructed Locale should behave like ICU's own default constructor and represent the process's default locale, so callers can use it right away.

Right now the parameterless Locale constructor sets m_native to default(icu_68.Locale*), which is a null pointer. Every getter dereferences m_native, so calling one on a bare `new Locale()` goes wrong. The factories such as GetEnglish hide this because they replace m_native right after constructing. I could make the constructor private, or have the getters check for null. But ICU's Locale() already means "the default locale", so the managed constructor should match that. I'll add a LocaleGetDefault entry next to LocaleGetEnglish and the other imports in NativeMethods and call it from the constructor. The native library probably needs a matching export, which I still have to check.

One side effect is that the factories now make an extra native call before overwriting m_native. Their comment needs to say the wrapper starts on the default locale, and the m_native doc comment needs updating too. The exact default varies by machine, so a test can't hard-code it. Instead it should check that a new Locale's GetName starts with its GetLanguage, which shows the getters read a real locale.